There is no test level for the prototype JakesCharacterController. It needs a level with a floor, a character carrying the biped animation rig, and JakesSimpleCam following it. With that, a test can check that the character walks on W, switches to the moving posture, jumps on Space and lands again.

The levels register scenes such as ProgramTest and EventSystem, but none of them places JakesCharacterController. The player builder and the creature builder each copy the same loop. It reads a GlobalRegistry state table, finds every animation="..." name, and adds a silent clip for each name not already present. The creature version also reads the table by name through reflection and accepts extra clip names. A third copy for Jake would be one too many. I'm pulling this into a shared TableClips(owner, table, others) helper and calling it from the player, the creature and the new level. That also lets the creature file drop its Reflection and Regex usings.

The new level puts a 40 by 40 Floor block on the Ground with its top at y=0. Jake gets a CharacterController centered at y=1, clips from BipedShared, an AnimController, an AnimStateManager pointed at BipedShared, and the controller itself. The main camera gets JakesSimpleCam with player set to Jake. I also have to register "JakesController". The test should hold W for a second and check that z ends up between 6.5 and 7.1 and that basePosture is MOVING. Then it taps Space, checks that y is above 0.5 after ten frames, and checks that Jake is grounded again two seconds later.